The sample summary window plots two hard-coded placeholder points that have nothing to do with the loaded analysis. It should chart the current data instead. There should be one series per channel, named after that channel. Each point should have the sample's number as X and that sample's count of set cells in the channel as Y. Only then does the summary tell the user anything real.

Right now frmSampleSummary.UpdateChart builds two Point series with fixed coordinates, (10, 29) and (102, 440). It clears the chart's series, including the designer's Series1, and adds those two. None of it reads frmAnalyzeIM.IMD. I'll keep the clear-then-add shape so repeated calls still don't stack series. The data comes from IMD: first IMD.CalculateSummariesOfSMPfromCELLS() so the totals are current, then one series per entry in IMD.lCHN named after that channel's UsrName, with one point per sample of (SMPNr, TotCellSet(c)). I build all the series into a list before clearing the chart. If the channel count is zero the chart is simply left empty.

The test opens the summary from the analysis window through SampleInfoToolStripMenuItem_Click. It should pin down three things. The series names must match the channel names, here "A" and "B". The X values must be the sample numbers. Each Y must equal the count of lCELL entries with ValSet set for that sample and channel. That last check ties TotCellSet back to the raw cells and does not trust the summary routine. One absolute value, 7 for the first channel and first sample, guards against both sides being wrong in the same way.